When a refresh shows the "please wait" splash and a login is requested during it, a second splash gets started. Ending the nested wait, or closing the splash again after an error, can fail or leave a splash stuck on screen. Nested and repeated closes should be harmless, with one splash throughout.

Right now `ShowSplashScreen` always starts a new STA background thread running `ShowForm`, even if a splash is already up. In the nested case (a login requested during a refresh) a second form is probably created and assigned to `_proszeCzekacForm`, which orphans the first one. `CloseForm` always calls `Invoke` on the field. Once the inner caller has closed the form, the outer call invokes on a disposed control, which most likely throws. The new `catch` path in the caller also closes the splash before showing the error, so a later close has to tolerate a form that is already gone.

I'd rather not add reference counting. I'll let a live splash serve the inner caller, so `ShowSplashScreen` returns early when the form exists and is not disposed. The first `CloseForm` ends it, and `CloseForm` skips the invoke if `IsDisposed`. This relies on closing the form disposing it, which probably holds for how `ShowForm` runs it, but I still need to check that.

Some edge cases stay open. A null field in `CloseForm` is still unguarded. There is also a race: a second show can arrive before the first thread has assigned the form. A test should nest a show/close pair inside another and check that no exception is raised and only one splash appears. It should also check that a close after the error path is a no-op.